On Android, item templates rendered into the native view come out the wrong size. The hosting view group's size does not match the item's bounds on screens where density is not 1, so content is shrunk or cut off. Each item should be sized to its actual bounds.

Right now the code builds the view group's LayoutParams by dividing item.Bounds width and height by density. It then lays the view group out with the Forms view's WidthRequest and HeightRequest. These two sizes disagree. The layout params end up in scaled units while the native layout uses request values that may not match the item at all. On a high-density device the params come out smaller than the item, so the view group is undersized. The likely cause is that item.Bounds is probably already in pixels, so dividing again is wrong.

I'll use item.Bounds.Width() and Height() directly for both the LayoutParams and the viewGroup.Layout call, so they agree. I'm leaving the Forms-side view.Layout with WidthRequest/HeightRequest untouched. Clipping stays off, so overflowing content still draws. A test should check the view group's measured size against the item bounds at a density other than 1.